The debug tools code, and a few gameplay scripts around it, uses local and field names that do not say what the values are. The panel list is called _debuggables even though it holds debug panels. The coverage texture is called temporaryTexture, a spring joint is called chain, and there are loose names such as i, num, num2, vector4, z, factorA and position2. This makes the code harder to read and review. The wanted outcome is that these identifiers name what they hold, with behaviour left exactly as it is.

DebugTools keeps its registered panels in a field named _debuggables. RegisterPanel appends to it, and the actions panel loops over it to draw one header button per entry, toggling membership in _expandedPanels on click. The element type is IDebugPanel and the method is RegisterPanel, so "debuggable" is an older or looser word for the same thing. I'll rename the field to _panels and the loop local to panel, so the field, the method and the type all use the same term.

Other names in this file are misleading rather than just vague. In DrawDebugPanel the camera's target texture is called temporaryTexture, but it is the coverage camera's render target and not a temporary at all. I'll call it coverageTexture. In the physics debug action, a SpringJoint is called chain and a randomly picked rigidbody is called found. These become spring and randomBody, which matches the existing comment about a spring that picked its own body. The PlantAndBlockCounts loop variable i is a key/value entry, not an index, so entry fits better.

The same cleanup runs through neighbouring scripts. I'll rename num, num2, position2, z, vector4, vector, start, factorA and b1/b2. The new names are enteredCount, particleCount, missing/transfer, localEmitPosition, fill, surfaceNormal, pointerPosition, ray, emissionFactor and i/j, taken from what each value does. One spot goes slightly past a pure rename: the highlight material loop tests i > 0f and casts i to float before dividing. The divisor is already a float (PlantHighlightMaterialSteps - 1f), so dropping the cast keeps float division. Comparing the int against 0 instead of 0f gives the same result. That part needs care, because an int-by-int division would silently change the emission.

I could have used a broader refactor, such as extracting the spring setup into a helper. But the aim is readability without behaviour risk, so straight renames are the right scope. Every rename is local or private. _panels is private to DebugTools, so no other code should reference it, though a quick search for _debuggables across the project is cheap insurance. Serialization is not affected, because the field is readonly and private, and Unity does not serialize it.

For edge cases, the rb != randomBody check must keep its meaning. A self-pick leaves connectedBody unset and the spring anchors to the world. The Graphics.DrawTexture call must stay inside the Repaint guard. The post-decrement loop on particleCount must still emit exactly ceil(amount × rate) particles. The incubator transfer must still clamp to min(missing, RainEnergy). A rename cannot change any of these, but I'll make sure no name collides with an existing one in the same scope. The bird loop's new i and j are fine there.

There isn't much to unit-test. Compiling the project is the main check. A quick play session should confirm that debug panel headers still toggle, the coverage strip still draws, highlight materials get names like "Em:0.50" at the middle step, and incubator fill and seed energy behave as before.